A person record does not hold everything that form 53, the personal income tax data sheet, needs. Gender, the building, staircase, floor and door parts of the address, the account-holding bank's name, and the spouse's type, tax ID, surname and given name are all missing. The sheet's labelled values (such as "1-D") have nowhere to live per person. Without them the form cannot be filled from stored data.

Today the person entity in the Ber namespace carries the street-level address (KOZTNEV, KOZTER, HAZSZAM) and collections for JOGVISZONY, ELTARTOTT, EMLEKEZ and SzemelySZJAAdat. Nothing holds gender, the finer address parts, the bank name or spouse details. I add NEME as a nullable bool so "unknown" stays distinct from a value. EPULET, LEPCSO, EMELET and AJTO default to an empty string because most addresses have no building or door, and the form probably wants blanks there rather than nulls. For the sheet's per-label values I use a separate child entity, SZJAAdatlapAdat, keyed by ID and labelled by Cimke, with both a decimal and a string value. One column per label would grow with every form revision. SzemelySZJAAdat already exists, but its fields are not a per-label store, so it probably does not fit.

I expose the new entity as a Gyujtemeny on the person, and it points back to SZEMELY through SZEMELYAZ. The database schema or migration needs the new columns and table, and the form 53 generator has to read them. Tests should check that a new person's address-part fields come back as empty strings while NEME stays null. They should also check that a labelled value round-trips through the collection under its Cimke.